Every proxy response handler, including the three in the pets evolution proxy, decides success by comparing the reply's error code to a bare 0. This magic number is repeated across many proxies. It hides what the check means and makes it hard to search for success handling consistently. The handlers should read in terms of the named success code that callers already know, and their behaviour should not change.

In petsEvolutionProxy, the handlers rResetBtn, rEvolutionBtn and rChoosePet cast the incoming object to ByteCode. Each returns early when getErrorCode() is not 0, so the view gets no notification on failure. Otherwise it deserializes the body into Proto51400527, 51400528 or 51400529 and sends a notification. The logic is right. The problem is the literal 0, which says nothing about meaning. The same pattern appears with both != and == across MapWorldProxy, MarryProxy, RebateProxy and many others. I'll compare against ErrorCode.SUCCESS everywhere instead.

I'm not adding a helper such as an isSuccess() method on ByteCode. That would change call shapes in every proxy, and a plain constant comparison keeps each line's structure and polarity unchanged. I have to preserve the operator exactly: early returns stay !=, and guarded blocks stay ==. I still need to confirm that ErrorCode.SUCCESS equals 0 and has a type that compares cleanly with getErrorCode()'s return, or behaviour would silently shift. A test should check that a reply with error code 0 still produces the rResetBtn, rEvolutionBtn and rChooseP notifications, and that a nonzero code still produces none.